This file still imports namespaces it no longer uses, namely the Dfir.Baseline and Interfaces.Analysis.Graphs namespaces. The same leftover imports appear across the project's other files. They hide the file's real dependencies and may keep it tied to namespaces that are being reorganized. The file should import only what it actually uses.

The using block in this file pulls in NationalInstruments.Restricted.MultirateDiagram.Dfir.Baseline and Interfaces.Analysis.Graphs. As far as I can tell, nothing in the file refers to a type from either of them. The sibling imports of Interfaces.Analysis, Dfir.Operations, Dfir.Utilities and Core.Transforms do look used, so I keep those as they are. Directives like these are probably left over from earlier refactors. I am doing the same cleanup in many files, including files in the behavioral simulation, DDS actor, source model and editor code.

I drop the two directives and change nothing else. Before I do, I still need to confirm that no type name or extension method resolves only through those namespaces. An extension method used with no visible type name is the easy case to miss. The check for this is simply that the project still compiles and the existing tests still pass. No behavior should change.